The player controller class is hard to read and maintain. Many parameters have throwaway names such as `asdf` and `a`, so nothing tells you what a stealth trigger, an animation name, a zone name or a damage amount is. The code is also cluttered with casts that do nothing, such as explicit `Object` casts on null checks, `dynamic` on a typed field and a `Vector3` cast on a `Vector3`, plus one-use temporaries. I want this cleaned up so the code reads plainly, with no change in gameplay behaviour. The same tidy-up is going through the related scripts.

Right now the controller works, but its signatures say nothing. `TryStealthUpdate(int asdf, ...)` compares `asdf` against 1 and 2 to pick which stealth enable flag applies. `SetAnim(string asdf)` compares against the current sprite animation's name. `ApplyDamage(int asdf)` passes `-asdf` to `UpdateHP`. `AddZone`, `RemoveZone`, `IsInZone` and `IsAlsoInZone` all take zone names called `asdf`, and `SetControllerSize(bool a)` switches between crouch and base collider sizes. I'll rename these to `stealthTrigger`, `animName`, `damage`, `zoneName`, `otherZone` and `crouched`. That matches what each body does with the value, and it is the same kind of renaming going into `LevelStateController`, `Hitbox_Front`, `CandleController` and `Player`.

The casts are the other source of noise. The null checks on `GameObject.Find("CharacterID")` and on the `AudioManager` result cast both sides to `UnityEngine.Object` through an alias at the top of the file. Both `GameObject` and a component type already derive from `UnityEngine.Object`, so a plain `!= null` still binds to Unity's overloaded equality and still treats destroyed objects as null. The casts, and with them the alias, can go. `audio` is already typed `AudioManager`, so calling `SetPlayerCharacterActorByCharacterID` through `dynamic` only throws away compile-time checking. Calling it directly means a typo or signature change fails at build time instead of at runtime. `primaryZoneInfo` is assigned from a `Vector3[]`, so indexing it already gives a `Vector3` for `eulerAngles`.

One cast I'm less sure about is `as MonoBehaviour` on the `LevelStateController` lookup assigned to `l`. Dropping it only compiles if `l`'s declared type accepts a plain `Component`; it is probably `Component` or `dynamic`, but I need to confirm that before relying on it. I'm leaving the remaining `dynamic` uses alone, on `anim` and on the `charaSelectID` lookup, because those go through string-based `GetComponent` without a static type. Changing them is a separate job.

The temporaries in `SetControllerSize`, the takedown descent, the pull-up and the hang snap each compute one float, store it, and assign it to a copied vector's `y`. Inlining the expression keeps the same reads, though the `y` read now comes after the vector copy, with no write between them. The one place where order matters is the pull-up. The `HangingTrigger` position is read after `transform.position` has already been written, both before and after the edit, so a child trigger that moved with its parent still gets its second offset from the updated position. I'll keep that sequence exactly. The crouch branch still reads `transform.position.y` before writing the new position.

Renaming parameters doesn't affect anything that reaches these methods by name through `SendMessage`, such as a possible `ApplyDamage` message, because only the method name matters there. Callers using C# named arguments with the old names would break, though, so I'll search the project for `asdf:` or `a:` style call sites before finishing. Subclasses like `Player` that override these virtual methods can keep their own parameter names; it only makes reading less consistent.

Since nothing functional should change, a test should pin down behaviour rather than structure. Crouching and standing should give the same collider center, radius, height and the +0.096 position shift. After one pull-up step, both the player and `HangingTrigger` y-positions should match the previous values. `IsInZone` and `IsAlsoInZone` should return the same results for primary/secondary zone combinations. `ApplyDamage` should reduce HP by the given amount. Missing `CharacterID` or `AudioManager` objects should still be skipped cleanly.